Setting a data series' line style to ExtraBold has no effect: the plotted line comes out as an ordinary solid line. Users who pick ExtraBold expect a noticeably heavier line than Bold, so the setting should carry through to the underlying series.

The LineStyle setter maps our LineStyle enum onto EPLineStyle for _pDataSeries through a switch. It handles None, Solid, Dot, DashDot, DashDotDot and Bold, along with a default branch that falls through with Solid. There is no ExtraBold case, so ExtraBold falls into the default branch together with Solid and writes epLSSolid. A comment there even records this. The fix is to give ExtraBold its own case that writes epLSExtraBold. That value presumably exists in EPLineStyle, and I need to confirm it against the library before building. I'll also drop the outdated comment.

I'm keeping the default branch as the Solid fallback for any unmapped value, since changing it isn't the goal here. The getter probably has a matching reverse switch, and I need to check whether it maps epLSExtraBold back to ExtraBold. If it doesn't, reading the property back would still report the wrong style. A test should set ExtraBold and assert that the series holds epLSExtraBold. It should also check that Bold and Solid still map as before, and that the value round-trips through the getter.